Two failures around address-book vitality. When a vitality response is handled but its timestamp does not get stored, the in-memory "last vitality timestamp" can still move forward. The next request then skips updates the server never delivered. Separately, building the landing page key throws when no uid is available. Both should be fixed so missed updates are fetched again and a missing uid produces no key instead of an exception.

In __processServiceResponseGetABVitality, parseVitality probably writes the new server timestamp into lastABVitalityTimestamp as it parses. Only one branch then saves that value through StorageManager.storeCacheObject_NE under "vitality.ab.server.timestamp". When that branch is not taken, the field keeps the newer value while storage keeps the older one. Later requests would ask for changes after a point the client never actually reached. I will record the field before parsing and put it back in an else branch. I am not trying to stop parseVitality from touching the field, because that may matter to other callers and still needs a look. The existing comment says the store must come after all responses are processed, and that ordering stays the same.

In the landing page key builder, abid = uid.getABID() runs even when uid is null, and the existing comment already admits that it throws. A null check that leaves abid null is enough. The following condition on abid and landingPageKey then skips appending the "&abid=" suffix. Tests should pin three things: a response that takes the non-storing path leaves lastABVitalityTimestamp unchanged; the storing path still updates it; and a null uid returns without an exception and with no abid suffix.